When the task list is scrolled down and a task is inserted with the Insert key, the Gantt chart no longer lines up with the grid's vertical scroll position. Applying or clearing an auto-filter can also leave the grid and chart scrolled past the now-shorter list. Grid and chart should stay aligned in both cases.

Inserting a task rebuilds the Gantt control, which creates a fresh `Gantt` with only `linkedGrid` set. Its `vScroll` probably starts at zero while the grid keeps its scroll value, so after an insert deep in a long list the chart jumps to the top and no longer matches the grid rows. I'll seed the new Gantt's `vScroll` from `screen.VScrollBarValue` when it is constructed. That fixes this at the one place the Gantt is rebuilt, instead of patching every caller that triggers a rebuild afterward. Separately, after the auto-filter choose and clear paths refill the view and call `RefreshScreen(true)`, I'll call `screen.ScrollVTo(0)`. A filtered list can be shorter than the old scroll offset, and going back to the top is the predictable result.

For tests, I'll add 42 tasks, scroll to 35, focus row 39 and press Insert. Then both `f.Grid.vScrollBar_Value` and `chart.gantt.vScroll` must be 35. In the filter test, scroll by 2 before choosing "A", then assert that the grid and gantt vertical scroll are both 0.